The docBrowser control on the SoaBrowser2 form is never initialized the way ISupportInitialize components expect when the designer builds the form. It should get the same begin/end initialization bracket as the other ISupportInitialize controls, so it starts in a consistent state when the form opens.

Today InitializeComponent suspends layout on the tab pages, toolStrip6 and the form itself, sets every property, and then resumes layout. docBrowser gets its properties set like any other control, but it is never given BeginInit/EndInit. It is probably a WebView2-style control that implements ISupportInitialize. Such a control may act on settings while they are still being assigned, or it may never see a point where the setup is finished. The fix I'd choose is to cast it to ISupportInitialize, call BeginInit beside the other SuspendLayout calls, and call EndInit beside the matching ResumeLayout calls. That is the designer's own pattern. Adding EndInit on the control later, outside this block, would not match what the designer writes.

This change does not affect when the browser environment is created. The log/wv2 data-folder code lives elsewhere. I should check that ISupportInitialize resolves, meaning a using for System.ComponentModel is in place. A test should open the form, with the UI-thread call guarded against a blocking dialog, and confirm that docBrowser is present after load without any exception or dialog.